The analysis side of the host stops short of what client code using the analysis API expects. A node cannot report the analysis parts that use it. A model check does not flag a bar whose ends are not connected, or nodes lying almost on top of each other. Load groups held in the open model cannot be read as analysis load groups, and adding a load does not fill its group. Picking an object needs an interactive click that an automated run cannot give. These should work headlessly so analysis tooling can be exercised end to end.

Today the host test class builds analysis models, nodes, parts and bars, and tests selecting, deleting and moving them. It has no access to the shared fixture, so no test can learn which model folder the host has open. Several parts of the analysis API are either missing or unchecked: the reverse lookup from a node to its parts and links, the model check behind `AnalysisModel.GetIssues`, reading `AnalysisLoadGroup` from stored model data, and `AnalysisObjectPicker.PickObject`. Client code calls all of these, and without them the emulated host fails or returns nothing where the real product gives an answer.

For reverse lookups, the host probably needs a way to find, for a given node ID, every bar position that names it, and every node link that uses it as start or end node. I plan to derive this from the stored analysis objects each time rather than keep a separate index. Moving, deleting or linking then cannot leave the answer out of date.

The model check needs two kinds of issue, in a fixed order: bars not connected first, near nodes after. A bar counts as unconnected if no other member meets either of its end nodes. The issue carries the bar as its single object and both end positions. Nodes count as near if they lie within some small tolerance but are not the same node. A 5 mm gap, 6000 against 6005, must be flagged, and the objects must come in node ID order with their positions. A node link should count as joining its two nodes, so after linking and moving the far node 3000 up, both issues must clear. I still need to choose the tolerance and confirm the bar check treats a link as a connection.

Load groups come from the ordinary model, not the analysis store. Selecting an `AnalysisLoadGroup` by ID must find the stored `dotLoadGroup_t` with that ID. It must copy the name and the group ID, and map the model group type onto the analysis enum, EUROCODE_WIND_LOAD to LOADM_WIND_LOAD_EC. `GetTypeName` returns the enum name. `IsEmpty` is true until `AnalysisModelHandler.AddLoad` adds a load whose common attributes point at that group. The test must open its own temporary model folder, and in a finally block reopen the fixture's folder and delete the temporary one. Otherwise later tests in the collection would run against the wrong model. That is why the class needs the fixture through its constructor.

For picking, a real click cannot happen in a headless run. The host can read a plain text file in the model folder, one object ID per line, and return the first. This keeps the API signature unchanged and adds no test-only switch. The test writes the file, picks a node, and always deletes the file afterwards, so later picks are not affected. It is still open what happens when the file is missing or the ID has the wrong type. Probably the call should fail rather than guess.

The tests should pin down the following. The start node lists exactly the inserted part. The issue count, types, order, objects and X positions match before linking. The node link is listed on the end node, and the issue list is empty after the move. The load group fields and the empty-then-filled state are right. The picked node ID matches the one in the file.